The send-to dropdown on this transactions report page still names the output enum as `ReportTools.eReportSendTo`. The other report pages now refer to it simply as `eReportSendTo`, reached through the `Web.ReportTools` namespace. This page should refer to it the same way, so it builds and reads consistently with them. The Screen/Printer/File choices and the SaaS rule must not change.

Today the page fills `ddlSendTo` with Screen, then Printer unless `Global.ApplicationWorkingModel` is SaaS, then File. Each item's value is the byte value of an `eReportSendTo` member written as a string, and Screen is selected by default. Every reference is qualified as `ReportTools.eReportSendTo`. Elsewhere, files now import `Web.ReportTools` with a plain using, and one drops a `using static Web.ReportTools`. So `ReportTools` is probably a namespace now, not a class holding the enum. The qualified form here is at best inconsistent and may not resolve cleanly. I'll write the enum unqualified, as the other pages do, and not add a full `Web.ReportTools.` prefix at each use. I still need to check that this file imports `Web.ReportTools`, and that nothing else in it uses the old qualified name.

This is only a renaming. The member names stay Screen, Printer and File. The byte values, and so the stored configuration values matched against the list, should not move. A test should check three things. Outside SaaS the item values are the bytes for Screen, Printer and File in that order. In SaaS the Printer item is absent. Screen is the selected value in both modes.